The map test still clicks the second big dungeon button before it opens the first small dungeon and challenges it. Clicks in the test kit now honour colliders, so that click probably lands on a button a player cannot touch. The script should only do what a real player can do, and the rest of the flow should still pass.

The script enters with p.Exp = 950, then clicks BigDuButtonFather/prab_BigDuButton(Clone)#2. After that it clicks obj_SmallDuRoot0/SmallDuPrefabNormal0/CS_UIDuButton and NormalDuInfo/obj_Challenge, then works through the game result panel and the index. Other tests now expect a greyed button with its collider off to report that it "takes no touch". My guess is that the #2 big dungeon button is in the same state, so the click is either reported or does nothing at all. It never added anything real to the flow. The small dungeon root probably already shows the default chapter, because the later clicks still reach obj_SmallDuRoot0.

I'll drop the click rather than raise Exp to unlock the second chapter. Unlocking it would change what the test covers, and the fight after it assumes the first chapter's small dungeon. No other step needs to change. Before I rely on that, I still need to check that the default chapter really gives SmallDuPrefabNormal0 and that the test's later assertions on the battle result still pass without that click.